Registering an object space for a tree provider can fail when the generated key ("M" or "I" plus the current count) already exists in that provider's collection. This can happen, for example, after an earlier space is removed. Registration should always succeed with a unique key so spaces can be added reliably.

Right now the key is built from a prefix, "M" for master spaces and "I" otherwise, plus m_objectSpaces[treeProviderName].Count. The result goes straight to Add. The count only tracks how many entries exist, not which numbers are free. If an entry has been removed, or the two prefixes leave gaps and overlaps, the count can point at a key already in the dictionary. Add then probably throws on the duplicate.

My fix keeps the count as the starting number, so the usual case still yields the same key as today. From there I step the number up until ContainsKey reports the key is free. The prefix rule stays the same, and I update the comment to mention the fallback. The loop always ends, because the dictionary holds only a finite set of keys. A test should remove a space and then add two more to the same provider. It should check that no exception is raised and that every key is distinct.